The CSV export of upload messages garbles the Chinese text when the file is opened in a spreadsheet program. The exported file should open with the Chinese messages showing correctly. Without that, users can't read the upload results they saved.

Right now the export opens the chosen file with FileMode.Create and wraps it in a StreamWriter using Encoding.Default before handing it to CsvWriter. The existing comment assumes Encoding.Default is the machine's ANSI code page, which spreadsheet programs on the same locale read without a byte order mark. Here, though, Encoding.Default is UTF-8 without a BOM. A spreadsheet program given a BOM-less CSV probably falls back to a legacy code page and mangles the Chinese messages. The fix is to write explicitly with new UTF8Encoding(true), so a BOM comes first. Encoding.UTF8 would probably emit one too, but spelling out the constructor argument makes the intent obvious. I'll also rewrite the comment, because it now describes the wrong behaviour.

Because FileMode.Create truncates the file, an overwritten file starts clean with the BOM. Nothing else in the writing code needs to change. A test should read back the exported file's first bytes and check they are EF BB BF. It should also check that a Chinese message round-trips intact when decoded as UTF-8.